When the image cache is over its folder limit but fewer image files remain in the slots than it wants to delete (for example, files removed from disk outside the plugin), cache maintenance never finishes and later adds and clears stall. The cache should clean up what it can and keep working.

The eviction step computes deleteCount and walks the slots from cacheInfo.currentCount forward, wrapping to 0 at fileCountLimit and skipping slots with no file. The while loop exits only when deleteCount reaches zero. If the slots on disk hold fewer files than deleteCount, it cycles forever, and the plugin's worker never reaches later requests such as ClearAll. I'll make the loop stop once the index wraps back to its starting slot, so each slot is visited at most once. It then deletes whatever files it found. I prefer this to clamping deleteCount against a precount of the files, because a precount would need a second pass and could still drift. The comment above the loop also has to say that it ends on either condition.

The test fills the cache with a limit of 1 and twelve URLs, waits for the cache info to end with SAFEEND, then deletes every .jpg in the directory. Next it adds a large image to force eviction and calls ClearAll. It has to pin down that the info eventually shows an empty hashDict, which proves the worker did not hang.